The licensing helpers that check and transform licence blocks lock on a shared provider field and resolve a type handle through members whose names are unclear and say nothing about their purpose. This makes it hard to see that these helpers and the deactivation and reactivation helpers share one lock. These members should have descriptive names at every call site, with behaviour exactly as it is today.

Both methods in the checksum helper take a lock on `Licensing2.DecryptingLicenseProvider.eyUudZFa7Q` and then call `e22xRDI8G` with a type that comes from `ResourceLookup.RuntimeHandles.e53w34m968awCm9P85taUZe(33554534)`. The comment already says this is the same lock object the activation helpers use, but the field name does not show it. I am renaming the field to `CacheLock` and the resolver to `ResolveTypeHandle`. The activation helpers' `Deactivate`, `DeactivateWithFlags` and `Reactivate` reference the same members, so they have to be updated in the same step or the build breaks. While I am in those files, the `LicenseServices` accessor becomes `License.GetInstance()` and the flag combiner becomes `ComputeLicenseKey`. I could add readable aliases that forward to the old members, but then two names would point at one lock object. That invites someone to lock on something that looks different but is the same, or that looks the same but is not. A single name everywhere avoids that.

The rename must not change behaviour. Every call keeps the same lock object, the same handle value 33554534, and the same argument order and boolean flags. `ResultBytes` is still reset to an empty array before the lock is taken. `e22xRDI8G` keeps its current name for now. Tests should confirm that behaviour is unchanged, for example that a null block still yields false and an empty result array, and that the provider calls still compile and run against the renamed members.